Some play-mode tests count scene objects and UI children with Unity lookup calls that rely on an implicit default for inactive objects. The tests should say outright that only active objects count, so the remote-player count and the online-list check mean the same thing whatever Unity API surface the test runner provides.

The helper `Remotes()` counts every `Transform` whose name starts with "RemotePlayer_" through `Object.FindObjectsOfType<Transform>()`. The chat test asserts a single `OnlinePlayerButton` under "Canvas/ChatTest/OnlineList" through `GetComponentsInChildren<OnlinePlayerButton>()`. Both use the parameterless overload, so whether a disabled remote player or a hidden button counts depends on that overload's default. Elsewhere the suite is being moved onto a narrower API: `localEulerAngles` becomes `localRotation.eulerAngles`, the `QualitySettings.GetQualityLevel()` and `ScalableBufferManager` checks go, and text and root lookups go through `play` helpers. The parameterless overloads are probably not supported by the environment the tests run in.

In Unity, passing `false` should match the present default, so the assertions should not change. I pass `includeInactive` explicitly rather than writing a new `play` helper, because these are the only two call sites here. The remote-count wait loop and `Assert.Single` should keep passing. Other test files may use the same overloads, and that still needs a look.